The field-relation sort settings read and write the session under hard-coded keys ("__sortcol" and "__sortdesc"), while other session state goes through the shared keys class. This makes collisions and typos easy to miss, and other code cannot find the keys. The sort state should use shared key definitions. Stored values and default behaviour must not change.

Right now CurrentSortColumn reads HttpContext.Current.Session["__sortcol"] and falls back to "keyfieldcaption" when it is null. CurrentSortOrderIsAsc treats the absence of "__sortdesc" as ascending. Its setter removes that key for ascending and stores true for descending. Every other session key in the administrator project seems to live in SessionKeys in Solnozo.Administrator.Common, next to INTEGRATIONITEMS. These two literals are the odd ones out. I'll add SORTCOLUMN and SORTDESCENDING constants there, keep their string values exactly as they are, and import the namespace here. That way any session data already stored under those names still reads back the same way.

I'm choosing shared constants over private constants in this class so the integration-items code, which probably sorts by the same keys, can use them too. The other literal uses in this class get replaced too. The behaviour itself doesn't change: null still means "keyfieldcaption" and ascending. A test should check that the default column is "keyfieldcaption", that setting ascending removes the descending key, and that setting descending stores a value that makes CurrentSortOrderIsAsc false.